This file no longer builds against the reorganised project. It still imports the old static holder classes (MainCode, DataStructures, PublicFuncts) and reaches MessageType through DataStructures. It should compile against the new layout, and its error logging should behave exactly as before.

At the top, the file pulls in MainCode, DataStructures and PublicFuncts with using static. In the catch block of the resources routine it writes DataStructures.MessageType.eError. Elsewhere, the new Shared.LG helper uses MessageType unqualified with only plain usings, among them APPToProcore. That suggests MessageType is now a type directly in the APPToProcore namespace, which this file already sits in. So I drop the three static imports and write MessageType.eError. I could keep a thin DataStructures wrapper to avoid touching callers, but that only preserves the old holder the rest of the move is leaving behind.

The risk is names that only resolved through those static imports. LogInternal is the obvious one. I still need to check where it now lives and that it is reachable from this class. I also need to check whether anything else in the file quietly relied on MainCode or PublicFuncts. The build is the main test. Beyond that, a failure in the resources routine should still log "Error in procedure GetMirilioProjectResources" at eError severity and return rtn.